UnifiedPhysicalMeasureType_215 cannot have its members spread over more than one source file. The same holds for related model types such as the goods, invoice and payment types. These classes also carry [Serializable] and Description attributes that clash when a type is declared in several places. Each model type should be extensible across files and still build, with its version mappings unchanged.

Right now UnifiedPhysicalMeasureType_215 is a plain class deriving from LorvaVelBase. It carries a Description attribute that repeats the Russian comment above it, plus [Serializable()], and a long run of WelvavioClass attributes for versions 5.14.3 through 5.26.0. KDToutGoodsType_169 and ESADout_CUGoodsType_177 already show the problem. Each is declared in two places, and both declarations put Serializable and Description on the class. Neither attribute can appear twice on one type, so the parts cannot coexist. I'm making this class partial and dropping those two attributes. That way any other part can be added without duplicate-attribute errors. I'm not keeping them on just one chosen part, because the same cleanup is going across all the model types and a single rule is easier to maintain.

The WelvavioClass list stays exactly as it is, so the version-to-namespace mapping should not move. I still need to check two things. Does anything read Description through reflection, for example to show type names? Does anything rely on [Serializable] for binary or remoting serialization? A test should reflect over the type and assert that the WelvavioClass entries are unchanged. It should also round-trip an instance through LorvaVel serialization for a few versions.